Importing a proxy file in a merge mode does not apply the imported proxies to the saved list. Proxies whose names already exist should be updated in their current position, new ones appended at the end, and the result saved, so merged imports actually take effect.

The helper first chooses a base collection, dataLoad, in a switch over the import mode. It then writes dataLoad to destFileName with ProxyRecordCollection.ToFile, but only when dataLoad is not null. Nothing in this path folds the incoming records in dataMerge into that base. As a result, an update file with a changed "Office 2" location and a new "Branch" proxy probably has no effect on what gets saved. I want to merge right after the switch and before the save, so the saved file and the returned collection match.

For each record in dataMerge, I look it up by name through the dataLoad indexer and take its IndexOf. If a record with that name exists, I remove it and insert the incoming one at the same index, which keeps the existing order. If not, I append it at the end. If dataLoad is null, I start from an empty collection so a merge still produces output. I insert a copy made with new ProxyRecord(proxyMerge) so the saved collection does not share instances with the caller's import data.

A test should load a saved list and merge an update file that has one existing name and one new name. It should check four things: the existing proxy keeps its position, the new one comes last, the updated Location is used, and reloading the saved proxies gives the same display names.